When the main window is closed, the program does not actually exit. The update-file and parser worker threads keep the process alive in the background. Closing the form should end the whole application, and any download, update or parsing work still in progress should stop along with it.

Right now the update threads in updatefileArray, both in the loop and in the single-thread path at index 0, are created as ordinary foreground threads, and so are the parser threads in parserArray. The runtime keeps a process alive while any foreground thread is running. These workers are likely long-running loops, so closing the form leaves the process lingering. The pool thread pV elsewhere is getting the same treatment, with a comment saying download and update threads should end when the form closes.

I could add an explicit shutdown signal and join each thread on form close. That means touching procUpdate and threadProc and handling blocked waits. Setting IsBackground before Start is simpler and fits the intent that work is simply abandoned. The cost is that an update may be cut off mid-write, which probably needs a look later. A test should check that closing the form leaves no CWS threads alive and that the process exits.